Writing a file from the save dialog fails under Mono on Linux. The code splits the chosen path only at a backslash, so the folder comes out empty and the folder check fails. It should work with whichever directory separator the platform uses.

Right now the handler splits sfdWriteFile.FileName at LastIndexOf('\\'). The folder keeps its trailing backslash, and the file name is everything after it. Then Directory.Exists(STDfolderPath) and a non-empty file name decide whether the write goes ahead. On Linux, Mono's save dialog returns something like /home/u/x.std. There is no backslash, so the index is -1. The folder becomes the empty string and the file name becomes the whole path. Directory.Exists("") is false, so nothing is written. Searching for Path.DirectorySeparatorChar instead keeps the "folder plus separator, then name" shape on both platforms, and the code that joins the two later needs no change.

Using Path.GetDirectoryName and Path.GetFileName would also work, but they drop the trailing separator that the concatenation probably depends on. Windows itself also accepts '/', which this approach doesn't cover, but that case doesn't come up from the dialog. Other hard-coded backslash splits in the project may need the same look. A test should pin down that a POSIX path yields an existing folder with its trailing separator and the bare file name.